The smart connection copy still talks to the old structure model. It reads the old detail list, casts connection details to the old connection element type, hands the recalculation to the old rendering host, and sorts elements by a long chain of old steel and concrete profile classes. Now that details, connections and frame members live in the new model, the copy tool has to work on the structure's current details and connections. Connection detection, genom matching and the recalculation of the found connections should keep working after the move, including the parallel path for longer runs.

Right now the entry point passes `yapı.alldetails` into `Calculateinner`. The inner step filters details whose `DetailType` is `Connection` and casts them to `ConnectionElement`. It picks the ones marked `ismain`, appends the matching base details, and then recalculates everything through `RenderingHost.CalculateResults` or `RenderingHost.ParallelCalculateResults`. Which of the two runs depends on `iterationcount < 5`. The base-detail search does the same filter and cast on `this.Details`. Genom building runs each element through a ladder of `is` checks: `SteelElement`/`ConcreteElement`, then `SteelAngular`, `SteelIProfile`, `SteelHProfile`, plate, rebar, tube, and the concrete circle and rectangle. Each check fills `types` with the runtime type and fills `same[he]` with one or more candidate types.

All of that is tied to the old model. The structure now exposes its details as `Details`. Connections are the abstract `Connection`, which carries `ismain` (true when `SameDetail` is null) and `containconnections`. Members are `Frame`s whose profile kind lives in their section, not in their CLR type. So the profile ladder would just fall through to `item.GetType()` for every new member. Two frames with different sections but the same class would then look identical, and the genom comparison would be meaningless.

I'll switch the source list to `yapı.Details` and both casts to `Connection`. The cast comment warns about `InvalidCastException`, but with the new base class `DetailType` is `Connection` exactly when the detail `is Connection`. The filter and cast now agree by construction.

For the genom type, I'll replace the whole ladder with one call, `detailgenom.GetGenomType(item)`, used both for `types` and as the single candidate in `same[he]`. The rule is: members are typed by the kind of their section, and other elements by their own type. Keeping it in one place means the exact-match path and the candidate path cannot drift apart. One behaviour does change. The old H-profile branch also accepted `SteelIProfile` as a candidate, and the new rule gives exactly one candidate per element. Whether H and I sections should still count as interchangeable is worth checking against how sections are classified. I'm not carrying that special case over here.

For recalculation, I'd rather not route through the old rendering host. In the new model a detail brings itself up to date with `UpdateConnection`, so two small private static helpers are enough. One loops and calls `UpdateConnection` on each detail. The other does the same with `Parallel.ForEach`. Both return the same array, so callers still get `calculatedConnetions` in input order. The `iterationcount < 5` switch and the timing output stay as they are. What still needs a look is whether `UpdateConnection` on two details that share a structure element is safe to run concurrently. The old parallel path presumably had the same exposure, but the new method should be checked.

Other places have to move along with this. The clash checker already takes connectors from `Details.SelectMany(d => d.JointConnectors)` and tests `PartPlate`, `Column` and `Beam`. The copy tool should stay consistent with that, and any remaining users of `alldetails`, `ConnectionElement` or the rendering host's calculate methods need chasing down. A test should pin down several things. Only `Connection` details reach the main/base split. A connection with a `SameDetail` is not main. Two frames of the same class with different section kinds produce different genom types, while equal section kinds match. Both recalculation paths call `UpdateConnection` once per detail and return the input array unchanged in order.